Calling getAddr on the CHOOSECOLOR wrapper is unreliable. It pins the helper and then writes marshaled data into that pinned managed memory. Depending on the helper's layout, this can throw or overwrite memory it does not own. getAddr should return a stable, correctly sized block of native memory that holds the helper's latest contents, keeping the same address on every call.

On the first call, getAddr takes a pinned GCHandle on _helper_struct, stores it in _gc_handle_fld, and uses AddrOfPinnedObject as the address. On every call it then runs Marshal.StructureToPtr into that address. _helper_struct is probably a value type. If so, pinning it boxes a copy, and StructureToPtr writes the marshaled layout into the managed storage of that box. The marshaled size and layout of CHOOSECOLORHelper need not match its managed layout. Pinning also fails outright for non-blittable types. So the address is not a sound target for native code.

Instead, I allocate native memory once with Marshal.AllocHGlobal, sized by Marshal.SizeOf of CHOOSECOLORHelper. StructureToPtr then writes into memory that was built for the marshaled form. The zero check on _addr_of_struct_fld still makes the allocation happen only once, so the address stays fixed. Passing false to StructureToPtr stays correct on the first call, because the fresh block has no old contents to free. Whatever code released _gc_handle_fld still needs a look. That code probably has to free the block with Marshal.FreeHGlobal now, and must not free a handle that is never allocated. A test should check that repeated getAddr calls return the same non-zero address. It should also check that Marshal.PtrToStructure at that address gives back the helper's latest values.